If a server sends the response headers and then stops partway through the body, an async request through the request service never finishes. The callback is never invoked and the response stream stays open. The timeout set on the request ought to cover this case too. When no data arrives within that timeout, the caller should get an IOException in the callback instead of waiting forever.

The request service currently starts reading the body with BeginRead on the response stream, both after the response arrives and again from ReadCallback after each chunk. Nothing limits how long one of those reads can take. HttpWebRequest.Timeout, which comes from state.Request.Timeout, applies only up to getting the response. It probably does not cover async reads on the stream. So if a server stops sending bytes before Content-Length is satisfied, the pending read never completes, ReadCallback never runs, and the caller's callback is never invoked. I could use ReadWriteTimeout, but I doubt it applies to BeginRead either. Instead, after each BeginRead I'll register the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using state.Request.Timeout and executeOnlyOnce set to true. If the wait times out, the callback closes state.WebResponseStream. That forces the pending read to end with an error, which then reaches the existing catch in ReadCallback, and the caller receives it. Because each read registers its own wait, the timeout applies to each chunk, not to the whole body.

That catch path should also close responseStream after reporting the error, so failed reads don't leak the stream. Closing a second time after a timeout should be harmless. The test should simulate a stalling server that sends a 200 with Content-Length 100 and only three bytes, set a 2000 ms timeout, and check that the callback receives an IOException.